In the match calendar event list, the loop that builds each event row stores the row and its component in variables named `obj` and `script`. These names say nothing about what they hold, so the loop is harder to read than it should be. Rename them to say what they are, with no change in behaviour.

Inside the event loop of UIMatchInCalendar, each item is instantiated from either PrefabEventOwn or PrefabEventEnemy. That choice is an XOR of whether the event's ClubId is the current club's and whether the match is at a guest arena. The instance is parented under GridEvents and its scale is reset to one. Its UIMatchEvent component then gets first, last and Data, in that order. The variables are called `obj` and `script`, which hide that one is an event row and the other is its match-event component. I'll rename them to `row` and `matchEvent`. That fits the existing comment about "the row's Start".

This is purely a rename. The prefab choice, the parenting, the scale reset and the first/last/Data assignment order all stay the same. The order matters, because the comment notes that first and last must be set before Start reads them. `tr` and `i` stay as they are. The new names must not collide with anything else in scope, so I'll check the rest of the method. Nothing outside the loop references these locals. No test needs changing, but a quick look at an own and an away match should show the same rows and the same connector-line hiding.